The MelreTix view models still import the old Netpower libraries and several VideoConverter namespaces. The shared base libraries now use the Torlavex namespace, so these view models must point at Torlavex instead. The project should build against the current libraries with no leftover references to namespaces that are gone or no longer used. The purchase view model's WeChat and Alipay pay-type properties should keep working as before, now typed against the Torlavex pay-type info. This should be a pure namespace move with no change in behaviour.

The purchase view model imports Netpower.AppBase, its Pay and UpgradeHelper sub-namespaces, Netpower.Models.App and Netpower.UI.Mvvm. It also pulls in VideoConverter.Models, its Config and Util sub-namespaces, and VideoConverter.Properties. The WeChat and Alipay fields and the PayTypeWx and PayTypeAli properties are typed with the fully qualified Netpower.AppBase.PayTypeInfo. Since the base libraries now live under Torlavex, each of these needs a matching Torlavex name. I am keeping the fully qualified form on PayTypeInfo rather than switching to a short name through a using. The qualification is probably there to avoid a clash with another PayTypeInfo that is in scope, and keeping it is the smallest change.

The UpgradeHelper namespace gets no Torlavex counterpart, so I drop it. I am assuming nothing in this file uses it, and I still need to check that. The same goes for the four VideoConverter imports: I remove them only if the file really has no dependency on them. If a type from one of them is still used, the build will fail and point me to it. VideoConverterConfig stays as is.

The same swap has to be made across the sibling view models. In one of them, VideoConverter.Models and VideoConverter.Language are kept, so each file has to be checked on its own rather than stripped in bulk. A GraphicsCardDriverAssistant.Pay.Util import also has to go elsewhere. A clean build is the main check. A small test should confirm that after LoadAsync, PayTypeWx and PayTypeAli are still filled from the WeChat and Alipay entries, or stay null when none is returned.